The file-naming prefix class imports the scan-configuration lexicon under the alias `Lexicon`. That is also the name of the real lexicon namespace inside UtilLib. So in this file `Lexicon.NamingPrefixType` means something different from what `Lexicon.` means in the rest of the library. This is confusing to read and fragile to compile. The class should refer to the naming-prefix enum unambiguously, the same way the autofocus location class does. Its public shape, default of Customize with an empty string, and XML form must stay unchanged.

Today the file declares a compilation-unit alias, `using Lexicon = Agilent.MicroArrayScanner.UtilLib.Lexicon.Host.ScanConfig`. It then writes `Lexicon.NamingPrefixType` in several places: the `PrefixType` property, the `m_PrefixType` field, `IsCustomized`, both constructors, and the equality check that returns true early when the type is not Customize. The class is declared inside `Agilent.MicroArrayScanner.UtilLib`, and that namespace itself contains a `Lexicon` namespace. C# searches the members of the enclosing namespace before it searches compilation-unit aliases. So the bare name `Lexicon` probably binds to the namespace rather than the alias. At best it reads as if it does, which makes every reference misleading. Other code in the library uses `Lexicon` to mean the whole lexicon namespace.

I will drop the alias. Each reference becomes `Lexicon.Host.ScanConfig.NamingPrefixType`, which resolves through the enclosing namespace to the same enum. I could instead rename the alias, for example to `ScanConfig` as another file now does, or to `ScanCfgLex` as one of the new code-name files does. However, the `AFLocation` class has exactly the same alias problem and is getting the same spelled-out treatment. Using one consistent form for both small data classes is simpler than adding yet another alias name. The enum type itself does not change, so the property type, the constructor signature `FileNamingPrefixClass(NamingPrefixType, String)`, and the serialized values stay the same for callers and existing XML.

Other files that relied on a `Lexicon`-as-ScanConfig alias still need a look. A test should confirm three things. First, a default-constructed instance has `PrefixType` set to Customize and an empty `Customized`. Second, `IsCustomized` tracks the prefix type. Third, an XML round trip reproduces the same prefix value.